When a document has no VAT rates of its own saved, the form falls back to the default rates, but the database connection then stays busy. Later queries on that connection fail. The defaults should still be shown, and the form should keep working normally afterwards.

Right now the reader `rc` is declared inside the Try. The code runs the `SELECT iva1,iva2,iva3,iva4 FROM IvaFatture` query for `IDF` and calls `rc.Read()` without checking what it returns. When no row exists, reading `rc(0)` throws. The Catch then fills `DataGridView2` with `FIVA1`…`FIVA4`, but it cannot reach `rc`, so the reader is never closed. A MySQL connection allows only one open reader at a time, so the next command on `objConnection` probably fails. That is what turns a harmless fallback into a broken form.

I'll move the declaration of `rc` above the Try, initialised to Nothing, and close it in the Catch when it is not Nothing. The null check covers the case where `ExecuteReader` itself threw. I could restructure around `Read()`'s return value or use a Using block. Closing in the Catch, though, leaves the fallback path as it is. No statement follows the existing `rc.Close()` inside the Try, so no exception can be thrown after it and the reader is not closed a second time. A test should open a document that has no IvaFatture row, check that the default rates are shown, and check that a later action on the same connection still succeeds without logging an error.